Several rooms-perspective services can't be resolved through the Ninject container today: the room and room-template report menus on the import/export tabs, the RDS view filter menu, and room-level drag and drop. Consumers should be able to obtain them by interface, like the other room services.

The rooms Ninject module already binds handlers such as IRoomUriHandler and the singleton IRoomRdsViewFilterManager. It has no bindings for the new interfaces: IRoomReportMenuItemProvider and IRoomTemplateReportMenuItemProvider in Desktop.Rooms.Reports, IRdsViewFilterMenuItemProvider, and IRoomLevelDragAndDropManager. Without them, any class that takes these interfaces as constructor dependencies fails at resolution. I bind each interface to its concrete class at the end of the Load method and add a using for Desktop.Rooms.Reports.

I leave these transient rather than singletons. Menu providers and a drag/drop manager probably belong to a particular view, unlike the filter manager, which holds shared state. That is worth checking against how the implementations keep state. The ViewFilter and Navigation namespaces also need to be reachable from this file, so I should confirm the existing usings cover them. A test should resolve each of the four interfaces from a kernel loaded with this module and assert that it gets the expected concrete type.